Machines can't be trained through their shared interface today. Each machine type has its own Teach method, and some have no Y-taking form. I want every machine trainable the same way, either for a fixed number of iterations or until its loss drops below a chosen threshold.

The abstract base already tracks Iteration and, probably, Loss through SetProcess, but it declares no training entry point. The neural machine has a plain public Teach(int, X, Y), and the unsupervised machines only take X. So code holding the interface cannot train anything. I'll declare Teach(int iteration, X, Y) abstract on the base and on the interface. The neural machine then overrides it, and the unsupervised base forwards to its X-only Teach and ignores Y. On top of that I'll add a concrete Teach(double threshold, X, Y). It runs one epoch at a time while Loss is above the threshold, capped at 100000 epochs so a loss that never converges cannot hang.

Overload resolution is the subtle part. An integer literal binds to the iteration form, and only a double reaches the threshold form. The doc comments should make that clear. If Loss already sits at or below the threshold, no epoch runs. I need to check that Loss is updated after each single-epoch call. Otherwise the loop either spins to the cap or never starts. A test should pin three things: the loop stops once the loss crosses the threshold, it stops at the cap, and an integer argument still selects the iteration overload. Subclasses that define their own Teach(int, X, Y) still need a look.